HTypifiedEnumerable can only be walked once. A second foreach, LINQ call or Count() picks up where the previous walk stopped or returns nothing, and two nested loops disturb each other. Every enumeration should start fresh from the beginning, as callers expect of any IEnumerable<T>.

Today the constructor calls GetEnumerator on the wrapped enumerable once, wraps the result in a single HTypifiedEnumerator<T>, and keeps it in _Enumerator_. GetEnumerator then hands back that same instance every time, so all callers share one cursor. Once a foreach finishes, or disposes the enumerator early, the next walk is exhausted or starts partway through. Two loops over the same object step each other's position. I could call Reset on the shared enumerator inside GetEnumerator, but many enumerators do not support Reset, and it still would not separate concurrent or nested walks.

So I will keep the source enumerable in a new field and build a fresh HTypifiedEnumerator<T> around enumerable.GetEnumerator() on every call. The non-generic GetEnumerator probably just forwards to this one and needs no change. A side effect is that each walk now reads the source as it is at that moment, so later changes to it will show. _Enumerator_ is no longer set, and I need to check whether anything else reads it before I remove it. A test should enumerate twice and get the full sequence both times. It should stop one walk early and confirm the next one starts from the first element. It should also run nested loops over the same instance and check that each inner pass sees every item.